Moving a favourite up in the favourites list is unreliable. Using the up button or the "move selected up" menu item should swap the selected entry with the one above it and keep it selected. For example, A, B, C with B selected should become B, A, C with B still selected. The list should never end up with a duplicated entry or a lost one. Reordering favourites is a basic feature, so it needs to behave predictably.

Both move-up handlers, Button14_Click and the context-menu handler below it, work the same way. They insert a copy of the selected item at SelectedIndex - 1 and then call RemoveAt(FAVORITES.SelectedIndex), trusting that the selection has followed the original down by one place. The summary comment states that assumption outright. The ListBox probably does not adjust the selection that way after an Insert. If SelectedIndex is still the old value, or points somewhere else, RemoveAt deletes the wrong entry. Starting from A, B, C the list could become B, B, C instead of B, A, C. Setting SelectedIndex to insertion_index afterwards then hides the damage.

The original is always exactly one place below where it started, which is insertion_index + 2, so I will remove that index directly and stop reading the selection mid-operation. Removing by position rather than by value also matters, because Remove with the item would hit the first match, which is the copy just inserted. The SelectedIndex > 0 guards stay as they are, so the top item and the no-selection case are untouched. I will rewrite the summary comment to describe the fixed-offset removal. The move-down handlers are left as they are. Tests should check that A, B, C with index 1 selected becomes B, A, C with index 0 selected, through both Button14 and the up menu item. They should also check that index 0 or no selection leaves the list unchanged.